The tutorial's skill step breaks partway through. After the player levels a leader skill and the guide moves on, the next prompt should point at the achievements button in the title bar. Instead it fails to find that button, so the step never shows its highlighted copy and new players can get stuck in the guide.

GuideShowStart closes the left popup, turns the mask on and bumps achievement state 3. It then looks up the title's achievement button by scene path, using GameObject.Find("MainGameTitle/top/Achievement"). That copy is cloned into the guide container, which sits above the mask, so the player sees a clickable button there. The path lookup is fragile. If the hierarchy or names under MainGameTitle differ at runtime, Find probably returns null and the cloning step fails. I'll take the button from MainGameTitleManager instead, through its "btnobj1" entry's target. The manager already owns that reference, so this follows whatever object is actually in use rather than guessing a path. I still need to check that "btnobj1" really is the achievements button and that the manager is ready when the guide reaches this step.

For the test, I start a new player, set Tags.TagGuide to 6 and restart. I give leader skill 2 level 1 and push it through UpdateLeaderSkillCtrl, then wait for GuideIndex to reach 7 and let a couple of frames run. It should assert that no engine exceptions were raised and that "UI Root/Guide/container/Achievement(Clone)" exists.